Two problems in the detail export. When a grouping's first value is empty, the separator before the next value goes missing, so later values shift out of place. And a measurement system named in row 2 is ignored, so limits that should be converted are not.

While building myStrDet for a grouping, I only add the "\",\"" separator once the string is longer than 2 characters. The comment says this relies on the opening text being exactly two characters. If the first row's value is empty, the length stays at 2. The second value then goes in with no separator, and every later field is off by one. Checking whether dataRow is the grouping's first row (currGrouping.Value[0]) fixes this, because it does not depend on what has been written so far. That assumes each row object appears only once in a grouping's list, which is probably true but worth a look. A test should cover a grouping whose first value is empty and check that the field count is right.

The metric lookup walks up from row r with metricRow > 2, so it never reads row 2. A "Metric" marker in column 5 of row 2 is missed, and the limits stay unconverted. I want it to stop at row 2 inclusive. detailData is probably a 1-based sheet array, so row 2 is a valid index, but I should confirm that. A test should put "Metric" only in row 2 and check that the limits are converted.